Skins can now carry one or two mask colours, and that setting should persist when a project is saved and reopened. The new-project dialog still creates its first skin the old way, with no mask colours. Its folder-name check builds paths by hand. New projects should start with no mask colours and work with the new item model.

Today frmNewProject builds the first item with new SkinItem(SkinName, Template, false). That overload no longer fits, because SkinItem now takes two mask colours, and the project's CreateSkinItem overloads pass Color.Empty for both when nothing is chosen. The dialog offers no mask colour choice, so I pass Color.Empty twice and keep false for predefined. That matches what the protected CreateSkinItem does. The project test also expects an untouched SkinMaskColor2 to load back empty.

CorrectName joins dir and name with a hard-coded backslash. I switch it to Path.Combine, which also copes with a dir that already ends in a separator. The comment still applies: only folders are checked. I also want one place that says where new projects live and where project dialogs open, so I expose a static DefaultFolderPath that returns Application.StartupPath. The dialogs that should start there still need to be checked and wired to it. A test should pin down that a project saved with empty mask colours reloads with both still empty.